Issue counters on model entities go stale. When an entity stops being linked to any visible issue, for example because its issue is hidden, filtered by state, or no longer associates with it, its issue counter keeps showing the old number after the markups are rebuilt. Counters should fall back to zero once nothing counts an entity any more. Separately, adding a markup can produce no markup, and that case should not leave null entries in the markup collections. These collections are used for removal and selection.

Today the rebuild walks the issue infos and builds a `counterBySelectableEntity` map. It then writes `IssueCounter` for each entity in that map. Entities that were counted in an earlier rebuild but are absent from the current map never get written to, so they keep their previous count. The cause is that the view model remembers nothing about which entities it touched last time. It only pushes values for the ones it sees now.

I'll keep a field, `_countedEntities`, holding the keys from the last rebuild. Before applying the new counters, I reset to zero every remembered entity that is missing from the new map, then replace the set with the current keys. Resetting all entities in the index on every rebuild would also work, but it touches far more objects, and it could clobber counters I don't own. For the reset I look the entity up again through `SelectableItemIndex.GetSelectableEntity` by its `ReferenceObject`, because the stored instance may no longer be the live one after a model reload. The lookup can return null, and I skip that case. Whether lookup by reference object matches how the counters are applied below still needs a look.

In both the incremental add path and the full rebuild, `AddMarkup` can apparently return null. So I guard before adding to `removables`, `selectables` and `validMarkups`. Visible and available issue tracking stays unconditional. A test should cover three things: a counter drops to zero after its only issue is hidden or changes state, counters still in use keep their values, and a null markup does not end up in the valid or selectable collections.